The UI tests that add a photo to the gallery or insert a video through the vehicle card sometimes hang under Mono. The test helper that answers dialogs types the file name into Mono's file dialog and opens it right away. If the dialog is still busy listing its folder and making thumbnails at that moment, it never closes, and the whole test run stalls. These four file-dialog tests should finish reliably on Mono and still check the copied photo, the stored video, and the messages shown, exactly as they do today.

Right now the tests go through `Dialogs(() => Click(form, button), aFile: lSource)`. Inside, a `Timer` with a 100 ms interval runs on the client's UI thread and checks the open forms. Message boxes get their `msgbox_text` recorded and are answered Yes. A form whose type name is `DialogForm` is taken to be Mono's file dialog whenever `aFile` is set. On the first tick that sees it, the helper finds the editable `ComboBox`, writes `aFile` into it, and opens the file. Nothing waits for the dialog to settle.

That is where the hang comes from. Mono's file dialog keeps working after it appears: it lists the folder and builds thumbnails. If it is closed in the middle of that, it hangs. The folder it starts in also matters. Unless `InitialDirectory` is set, it opens in some default folder that may hold many entries, so the busy period has no clear limit. The test files are made by `NewImage` and `NewVideo` and probably sit in a small folder of their own.

I'll fix it in two steps that together keep the busy period short. First, the dialog should list only the folder that holds the test file. I'll add a helper, `OpenFile(form, button, dialogField, file)`. It reads the form's `FileDialog` field by reflection with `cAll` (`openFileDialogPhotogalery` on FormVehicles, `openFileDialogVideo` on the card) and sets its `InitialDirectory` to `Path.GetDirectoryName(file)` on the UI thread through `mClient.Run`. Then it calls `Dialogs` as before. Second, `Dialogs` should let the dialog sit for a while before touching it. A per-call counter `lFileDialogTicks` goes up only on ticks where a `DialogForm` is open and `aFile` is set, because the increment comes last in the `&&` chain. The file is typed in only once the counter is past 10, which is about a second at this interval. A fixed wait is crude. Still, the dialog gives no public signal that it has finished listing, and the small folder makes the wait comfortably long enough. I'd rather not reach further into the dialog's private state than the helper already does.

Some edge cases. The counter is declared once per `Dialogs` call, so a second file dialog in the same action would be answered on its first tick. No test opens two dialogs, so that is acceptable, but I should keep it in mind. Message boxes are still answered on every tick, so the success and error messages are still collected in order. Any other caller of `Dialogs` that passes a file also gets the wait now, but it does not get the `InitialDirectory` setting. Those callers still need a look. The field names given to `OpenFile` have to match the designer fields exactly. A wrong name gives a null from `GetField` and fails loudly, which is better than a silent hang.

Other Mono fixes are going in alongside this one and should stay separate from the test helper. The dock panel is brought to the front so the MDI client area does not paint over it. The Vista combo box no longer calls `CreateGraphics` in `OnResize` before it has a handle. Selected rows in the vehicle grid are cleared before a new row is selected in code. That last fix matters for these tests, because they read `ActiveAdvertisement` after the click.

The tests should keep pinning down real outcomes. After adding a valid image, the gallery folder holds exactly one new file. A file that is not a picture produces the `MessageBox_FileCopyingToPhotogaleryUnexpectedError` text and leaves the folder unchanged. An FLV clip ends up stored with identical bytes. An MP4 shows `MessageBox_ConvertionFinishedSuccessful` and yields a single `Video`. If these pass without hanging, the dialog handling works.